The card grabber keeps the card it is currently showing in a field called `obj`, which is too vague to read. Other scripts, such as the main menu and the quick-save code, have similar throwaway names. These names should describe what they hold so the code is easier to follow, and behaviour must not change.

`CardGrabber` keeps a private `obj` field of type `CardObject`. `ShowNextCard` uses it to destroy the previous card's GameObject if one exists. It then creates a new instance from "Card" under this transform, sets its card from `cardTypes[index]`, positions it at local X 135 and Y 200, and increments `index`. The name `obj` says nothing, so I am renaming it `cardObject` to match its type and role. I am choosing a plain rename rather than restructuring `ShowNextCard`, because this is a readability pass and the logic should stay the same.

The field is private, so only this class can refer to it. The parts of the file I haven't touched still need a look for any other use of `obj`. The same pass renames `num`, `race2`, `currentRace` and `current` elsewhere to `currentRank`, `savedRace`, `raceIndex` and `amount`. There is nothing new to test beyond checking that it compiles and the card display behaves as before.